Several property getters in PCDMISFilterCylindricalObj copy a field into a local and then return the local. The same pattern shows up across related classes. This is noise that makes simple accessors harder to read. Getters should return their backing field directly, with no change in behavior.

Today the getters for the outlier-removal object, cutoff frequency, cutoff wavelength and filter width each assign the backing field (m_OutlierRemoval, m_dCutoffFrequency, m_dCutoffWavelength, m_dFilterWidth) to a typed local named returnValue and then return it. The local does nothing. For doubles it is a value copy, and for the interface it is a reference copy, so returning the field directly yields exactly the same result. I leave the setters untouched, since their validation or side effects are a separate concern.

I am applying the same cleanup to the outlier-removal class, the math-tools shortcuts and the native helper module, so the codebase reads consistently. In the manager's IntersectLineLine shortcut I keep the trailing 1 argument as its comment asks. No test should change outcome. Existing tests on these properties only need to confirm that the returned values still match what was set.